Two bugs need fixing. First, the text search helpers lose their place in files that contain multi-byte characters such as "é". Repeated searches then skip or repeat matches, and returning the rest of a matching line gives null when the match is on the last line and no line break follows. Second, the log writer fails when write_data is called right after construction, or when write_line is called after write_data. Both sequences should just work, with tests covering them.

The search routines keep `pos` as a byte offset and seek the stream to it, but after a match they advance it by `i + search_str.Length`, which counts chars in the decoded text. That only agrees while everything read is single-byte. With "é" (two bytes in UTF-8) the offset drifts, and a BOM adds to the drift, so the next search starts in the wrong place. Re-encoding the prefix before the match would also need to account for the BOM. So I'll set `pos` as the file length minus the byte count of the text after the match, using the reader's `CurrentEncoding`. `search_return` also returns null when no newline follows, even though it has already advanced; it should return the remainder instead.

In the logger, `write_data` opens for append while the constructor's stream is still open, and it closes the file afterward, so a following `write_line` has nowhere to write. I'll have `write_data` call `close()` first, and have `write_line` reopen when `fs.CanWrite` is false. The tests should pin these cases. On a UTF-8 file with a BOM and "é x é x", "x" is found twice, then not found. `search_return` on that file returns "x é x". A log that gets `write_data` then `write_line` reads "head[" followed by "next".